In TDPlayerController, the burning and slowing tower-upgrade branches hold the freshly instantiated replacement tower in a local named la_Tower1. The name suggests "the first of several towers", which is misleading, because each branch creates exactly one tower to replace the one being upgraded. Anyone reading or editing the upgrade flow has to work out what the variable stands for. The variable should carry a name that says it is the new tower replacing the old one. Behaviour must stay exactly as it is now: same dictionary handling, level carry-over, tower type and gold cost.

In the upgrade handling, each branch destroys the tower in mt_UpdatingTransform and removes mv_UpdatingTowerPos from mv_TowerDictionary. It then instantiates either mt_BurningTowerTransform or mt_SlowingTowerTransform at that position and stores the result in a local Transform called la_Tower1. That transform is added back to the dictionary. Its TowerIA component gets LevelUp(lf_TowerLevel) and SetTowerType with the matching ETowerType. Gold is charged at -100 * lf_TowerLevel, and mb_WantUpdate is reset. The only problem is the name. "Tower1" implies an index or one of a pair, and nothing in either branch creates more than one tower.

I'm renaming the local to la_NewTower in both branches. It keeps the file's la_ prefix for locals and states that this is the replacement instance. Each declaration lives inside its own block, so the same name in both branches doesn't clash, just as la_Tower1 didn't before. I'm not pulling the two near-identical branches into a shared helper, even though the duplication suggests one. That would change the structure of the upgrade path. What's wanted here is clearer naming with no behaviour change, so a plain rename carries the least risk. Other branches in the method that I'm not editing may still use a similarly unclear name and are worth a look for consistency.

The variable is local to each block, so nothing else in the project can refer to it and no other file needs to change. All uses within each block must be renamed together so that no stray reference to la_Tower1 is left to break compilation. As a check, an upgrade to burning or slowing should still swap the dictionary entry at the same position. It should also keep the previous level, set the correct tower type and deduct the same gold as before.